The map selector works by keyboard and gamepad, but it gives no audio feedback. Moving the highlight, confirming a map and backing out are all silent. That feels unlike the game's own menus. It should play the game's hover, confirm and deny sounds for these actions, and the tests should check that it does.

The test KeyboardAndGamepadMoveAndConfirm already walks the whole flow. It opens with F4, moves with arrows, keys, d-pad and stick, confirms Lab with pad south, then reopens and backs out with pad east. It checks only the footer text, the "Selected map" log line, whether the selector is still open and the saved map value. Nothing ties the navigation to sound. If the selector starts playing the game's menu sounds, this is the natural place to pin them. I would extend the existing sequence rather than write a separate sound test.

My plan is to capture the output of the first move and require "sound: hover" in it. Then I keep the pad south result in a variable so one call can be checked for both "sound: confirm" and the selected-map line. The pad east result gets the same treatment: it must contain "sound: deny" and no selection. The test harness must log these sounds under exactly those strings. That still needs a look.